Several fields on GameInfo are misspelled: GameCatagoryCode, GamePhashCode, GameStatue, GameWinder and EndPoomsea. They are read in many places, including the poomsae scoring and cancel code paths. The misspellings make the code harder to read and search, and they keep spreading as new code copies them. The fields should have correctly spelled names everywhere they are used, while the values sent to the database stay exactly the same.

In this file the scoring routine reads the category and stage codes from m.Data.SelectedGameInfo through GameCatagoryCode and GamePhashCode. It binds them to A_PART_CODE and, through int.Parse, to A_STAGE_CODE. Nothing is wrong with the values, only with the names. The same two fields are read in the cancel code, which builds the #P2# and #P4# replacements, and in every branch of the large per-game update code. The loader assigns them defaults. So renaming them on GameInfo to GameCategoryCode and GamePhaseCode, together with GameStatus, GameWinner and EndPoomsae, breaks the build until every reader is updated. The compiler then catches any access I miss, so I'm not adding old-name aliases.

Here the edit is name-only. The parse, the parameter order and the console output stay as they are. Any failure behaviour around int.Parse is the same as before. GameInfo's dump method keeps its printed labels such as "GameStatue = [" unchanged, so the log text is the same. Because these are public fields, I still need to check whether anything binds them by name through reflection, serialization or data binding, since the compiler would not flag that. A test should confirm that the project builds, and that for a sample GameInfo the A_PART_CODE and A_STAGE_CODE parameter values and the cancel SQL match what they were before the rename.